The SQL Server data layer ignores advanced searches. A search built across tables, such as boxes whose name starts with something and that hold a folder with a given title, currently returns rows filtered only by the plain mask values. List pages and their counts also ignore the full-text engine on document fields. They never report when the engine's hit limit was exceeded, and they ignore whether mask values should be matched exactly or as prefixes. Both SQL builders should apply the advanced search, the mask values and the where text together, so results agree with what the user asked for.

Both `BuildSQL` overloads in `clsDatabaseSQL` build their WHERE clause through the private `MetadataWhere`. That helper does one thing: for every mask with a non-empty `ControlValue1.Text`, it emits `field = 'value'` and joins these with AND. The table overload receives `objAS` and never looks at it. The select-info overload uses `.Metadata` and `.WhereString`, wrapping the latter in parentheses. It ignores `.AdvancedSearch`, `.IsysEngine` and `.EqualTo`, and never sets `.ExceededIsysLimit`. So a search with joins to other tables, a prefix or wildcard match, a range, or a full-text query on an image field comes out as a plain equality filter or is dropped entirely.

I could extend `MetadataWhere` to understand these cases, but that would duplicate logic that probably already lives in the base class. `GetBooleanFilter` handles the comparison operators, `*` wildcards with escaping, and full-text filters on document fields. `AppendToFilter` builds per-mask filters and threads `blnExceededIsysLimit` ByRef. The base class probably also offers `GetDataTableFilters`, `AddMaskFilters` and `AppendFiltersToSql`, which build a collection of filter strings and turn it into a WHERE clause. Building on those keeps this provider consistent with the others and with the escaping rules, so I'll delete `MetadataWhere` instead of growing it. I still need to confirm the exact signatures and what each helper does with a Nothing mask dictionary or a Nothing engine.

The new shape for both overloads starts the same way. If there is no advanced search, I start from an empty `Collection`. Otherwise I take the advanced search's filters, and either way I add the mask filters on top. The table overload passes Nothing for the engine and True for equality. `GetDataTableList` calls it with a Nothing advanced search and expects list values matched whole. The select-info overload passes `.IsysEngine` and `.EqualTo`, then copies the accumulated limit flag into `.ExceededIsysLimit`. The where text now goes to `AppendFiltersToSql` instead of being parenthesized here. I need to check that the helper still wraps it, because otherwise an OR in the where text would bind wrongly against the other filters. The COUNT path builds its filters the same way before returning early, so counts keep matching pages.

Edge cases to watch. `colMetadata` may be Nothing, which the old code guarded explicitly, so `AddMaskFilters` must tolerate it. An empty filter collection must produce no WHERE at all, not a dangling keyword. Underscores and percent signs in a prefix value must be taken literally, not as LIKE wildcards. With no engine passed, a value on a document field should not trigger full-text search in the table overload.

The test should pin down several cases. An advanced search on `Box.Name` starting with `Red_`, joined to folders titled `Tax`, returns only the box named `Red_1`; `Red box` must not match through the underscore. `GetDataTableList` with a `Rent` title mask returns exactly the two matching folders. A page selection with a document-field mask `invoice` and an engine whose `MaxHits` is 1 returns the single hit, 10, and leaves `ExceededIsysLimit` set to True on the selection.